Several device drop-downs on this window do not apply the selection the way the rest of the tool does. Picking an NVX mode from the list does nothing, because its close handler is empty. The video source, audio source and audio mode lists each run their own copy of the apply-and-revert logic, and they disagree: audio source keeps the new value whatever the device answers. The license refresh at startup also checks the validation result against the wrong kind of value. Choosing from any of these lists should apply the change through the same path a normal selection change uses, with consistent results.

Right now the drop-down handlers on this window follow a record-then-apply pattern. A SelectionChanged handler stores the sender and event args in a nullable pair such as NvxVideoSourceArgs, and the DropDownClosed handler reads that pair, checks RemovedItems and AddedItems, and sends the change to the NvxDevice. NvxMode_DropDownClosed is an empty async void method, so a mode picked from the list is never applied on close. NvxVideoSource_DropDownClosed awaits QueryNvxVideoSource, puts the old item back if that returns false, and then calls QueryNvxView in both cases. NvxAudioSourceMode_DropDownClosed sets NvxAudioSourceMode on the device first and calls QueryNvxAudioSource without awaiting it, so the combo never reverts. NvxAudioMode_DropDownClosed copies the video-source await-and-revert logic.

The cause is that each list grew its own version of the apply step, separate from the handlers that already do this work: ModeChanged, SetVideoSourceV7Async and Combo_NvxAudioSource_SelectionChanged. The copies drifted apart, and one of them was never written. The sibling windows show the same trend: the XIO route, aspect ratio and background source close handlers now hand off to their selection handlers, and the test pattern and local image close handlers go away.

My plan is to make each close handler a thin call into the shared handler. NvxMode_DropDownClosed calls ModeChanged(sender, null), NvxVideoSource_DropDownClosed calls SetVideoSourceV7Async(sender), and NvxAudioSourceMode_DropDownClosed calls Combo_NvxAudioSource_SelectionChanged(sender, null). NvxAudioMode_DropDownClosed goes away completely. That way there is only one code path per setting, and the revert behavior is whatever the shared handler does. I could also fix each copy in place, for example by awaiting the audio source query and reverting on failure. But that keeps the duplication that caused the drift, so I'm not doing it. Once the close handlers no longer await anything they don't need async, so I'm dropping the keyword. SetVideoSourceV7Async is then started without being awaited, which means its own error handling has to hold up. I still need to check that.

Passing null for the event args is the biggest risk. ModeChanged and Combo_NvxAudioSource_SelectionChanged have to work from the sender alone and must not read e.AddedItems or e.RemovedItems. I need to read both before relying on this. The same goes for whether SetVideoSourceV7Async reverts the combo and refreshes the view the way the old code did with QueryNvxView. With the old code gone, nothing here resets NvxVideoSourceArgs or NvxAudioSourceModeArgs to null any more. NvxAudioModeArgs is still recorded by its SelectionChanged handler, but nothing reads it. I have to decide whether those fields and their recording handlers stay, and make sure a stale pair can't cause trouble later.

Other places have to change with this. Any markup that wires DropDownClosed to NvxAudioMode_DropDownClosed must be removed or repointed, or the build fails. Separately, the startup refresh compares the result of Licensing.ValidateLicenseKey with a product-type enum value, NvxLicense.eLicenseProductType.Standard. It should compare with the validation result's own type, Licensing.KeyValidationResult.Valid. What happens on that branch doesn't change: GV.License is replaced and its ReadOnly flag goes to every discovered device.

Tests should check the following. Picking a mode from the list and closing it now reaches the device. A video source the device rejects leaves the combo on the earlier value, provided the shared handler does that. Audio source and audio mode go through their shared handlers and don't set local state before the device answers. Closing a list without changing anything sends no command. The window loads with no leftover event bindings. A valid stored license still updates GV.License and the devices' ReadOnly state.